The injected factory that builds vehicle sound objects is named `logicVehicleSounds`. That reads like a collection of sounds or a logic component, not a factory, so the call sites that create audio managers and audio pieces are confusing to follow. Rename the field so it clearly says it is a factory for vehicle sounds. Behaviour must stay exactly the same.

The audio service injects an `IFactory<GameObject[], GameObject, bool>` and calls `Create` on it twice. Once it passes `VehicleSounds.AudioManagers` when that array is non-null. Once it passes `VehicleSounds.audioPieces`, but only when `globalAudioService.IsBankLoaded()` is true. Both calls use the current `gameObject` as parent. The field name `logicVehicleSounds` hides that it is a factory, and a reader may take it for stored sound state. I'll rename it to `vehicleSoundsFactory`, which matches how the other injected fields are named after their role.

This is a private field injected by type through `[Inject]`, so the rename should not affect binding. It is probably not bound by id, since no id argument appears, but I still want to check the installer to confirm nothing references the field name. The only uses are the declaration and the two `Create` calls, so those are all that need updating. The null check, the bank-loaded gate and the ordering comment stay untouched. No new test is needed. Existing tests that build vehicle sounds should still pass, and the code should compile.